The data server's listener can fail on start when no listening socket exists yet, so Bind throws instead of listening. Incoming connections are also only re-armed after each accepted peer's setup finishes, which stalls or drops further clients. The server should start reliably and keep accepting connections promptly.

At start, after InternalStart(), the code calls sckListener.Bind and Listen(300) without checking whether sckListener exists. If InternalStart does not create it, and probably on a restart where it was cleared, Bind fails with a null reference. I will create the socket right there when it is null, using localAddress.AddressFamily, a TCP stream socket, and 60000 ms send and receive timeouts. This keeps any socket InternalStart may already build. I need to look at whether Stop nulls or disposes sckListener, because a disposed but non-null socket would still break.

In OnAccept, the next BeginAccept runs only after RemoteEndPoint is read, the PeerStateCollector is built, and BeginReceive is posted. If any of these throws, the catch is reached and accepting stops for good. Until then, pending clients also wait longer. I will call BeginAccept right after EndAccept. Tests should cover a start with no prior socket and a failed peer setup, and confirm later connections are still accepted.